The shared definitions can't express "no element" or "no effect". They also have no entries for the dictionary and sage juice items or the treasure box relic. Game data and logic need these values to be referenced consistently, without changing any existing numeric IDs.

Today ELEMENTS stops at PENETRATION, commented as 4. The effect list ends at the weaken entries, commented 44. The item enum ends at ClockOfJinn, and RELICS ends at the job relics at 27. Elsewhere, code looks relics up by casting to int, for example (int)Defs.RELICS.cursed_skull. Saved or table data probably keys on these numbers too. So I append every new member at the end of its enum rather than inserting it, which keeps all existing values stable. I give ELEMENTS a NONE and the effect enum a none as explicit placeholders. I prefer them over a -1 sentinel or nullable fields because an enum member type-checks and reads clearly at call sites.

The main risk is code that iterates all members, such as Enum.GetValues or a random pick across elements or effects. It would now include the placeholders and needs a look. A test should pin that existing members keep their values and that the new ones land at 5, 45 and 28.